Several PTZ and preset tests in this test class repeat the same setup. Each one builds a LiveVideoViewModel from a named camera's XML using the shared port manager, then plays its video control before doing any checks. The copies are identical apart from the camera name, so the tests are noisier than they need to be. A change to how live video is started would have to be made in every copy. I want this setup done in one place so that each test reads as camera name plus the behaviour under test, with no change to what the tests assert.

Right now each test inside Ui.Run opens a using block over a LiveVideoViewModel. It builds the view model from CameraModel.Parse(PelcoPluginTests.CameraXml(name)) and PortManager.Instance, and then calls Ui.Play on its VideoControlViewModel before doing any checks. This happens in the Yard PTZ test, the Loading Dock check that PTZ is disabled, the InputBox test, and the preset test. Only the camera string changes between them. The Play call sits apart from the construction, so each test reads as create, then start.

The fix I'm going for is a small static helper in the test class that takes the camera name, builds the view model, plays its video control and returns it. Each using statement can then wrap the helper's result directly. Disposal still happens at the end of each block, the same as before, because the returned object is what the using owns. I'm keeping it static with no hidden state, like the existing static Until helper just above it, so that it stays plain. I'm not moving the setup into a SetUp method. The tests run inside Ui.Run with its form callback, one test opens two different cameras one after the other, and the first test may build its view model differently, so fixture-level setup would fit badly.

There is one ordering detail to watch. Before, Play was called after the local `video` variable was assigned. Now it happens inside the helper, before that assignment. Nothing runs between the two, so the behaviour is the same. If Ui.Play throws, the view model is created but the using never receives it, so it isn't disposed. That gap did not exist before: when construction succeeded and Play then threw inside the using body, the using did dispose it. This is a minor difference that only matters on failure, and I accept it for tests.

No production code changes, and no other file needs touching. The test that starts a session with the camera size, overlay and PTZ is probably left alone because it checks the startup itself. Whether it could also use the helper still needs a look. The tests should keep asserting exactly what they do now: the pan speed reaching 5 on Yard, the unchanged request count on the dock port when PTZ is disabled, and the preset round-trip. Those passing unchanged is the proof that the refactor is neutral.